The wait-identification quiz counts misses wrongly. An answer that lists several tiles adds a miss for each tile that disagrees, instead of one miss for the whole answer judged on all its tiles. Answers should be scored once each, so a player's miss count reflects their real mistakes.

In the checking loop of the wait quiz, each answer string is split into tiles. `judge` is computed per tile and logged. The `miss++` test against `ans.m_is_correct` sits inside that per-tile loop. So an answer marked wrong that contains "＊⑤＊東" for a hand whose wait includes ⑤ gets the wrong result. The ⑤ tile leaves `judge` true, which differs from the mark, so a miss is counted. Then the 東 tile turns `judge` false, which matches the mark. That answer should be judged once, on the accumulated `judge` after every tile is seen. I'm moving the mismatch check out of the inner loop so it runs once per answer with the final `judge`. I'm not trying to reset or rethink `judge` per tile. The logging stays per tile.

The test should build the 一 to 九 and ①②③⑤ hand and run `Init`, `CheckAnswer` with that single wrong-marked two-tile answer, then `Finish`. It should assert that `GetMiss()` is 0. The test probably depends on `Init` resetting the miss counter.